The test for a talk objective's cutscene calls the smith area's trigger handler directly with the player's collider. It never checks that the cutscene fires when the player actually walks into the area. The same shortcut appears in other area tests. We want these tests to drive the player by tapping the floor and letting them walk, as a real user does. The tests should stop faking physics events, so they catch breakage in the real enter path.

Today the cutscene test finds the smith's TaskRangeDetect and sends it "OnTriggerEnter" with the player's collider, once before and once after accepting task 1001. That only proves the handler reacts when called. It does not prove the player's collider ever reaches the zone. I want the test to tap the floor at the NPC's position, run until the player is within 0.5 of the spot (allowing up to 600 steps), and wait a frame so the trigger settles. A floor-tap helper already exists privately in the login tests. I'm moving it into GameHarness as TapFloor so the task and dragon boat tests can share it, and the login tests then call the harness version. The task test wraps the tap and the wait in a small local WalkTo.

There are edge cases. The tap is aimed through Camera.main, and the camera only follows the player after about a second, so I wait 30 frames first. Otherwise the screen point would map to the wrong floor spot. Also, once the player stands inside the zone, walking to the NPC again may not produce a fresh enter. So after the first, no-task visit I walk out to (8, 0, 10) before accepting the task, then walk back in. The test should pin three things: nothing happens without the task; with the task the main camera goes inactive; and the scene effect and CutScene(Clone) appear.